The browser form's own event handlers never run. Load setup does not happen, so scripting and the context-menu setting are not applied. Closing a tab does not record its URL. The mouse back/forward buttons do nothing on the form. Wire these form-level events up so that behaviour works.

frmBrowser has methods named like event handlers: frmBrowser_Load, frmBrowser_FormClosing, frmBrowser_MouseUp, frmBrowser_Shown and frmBrowser_TextChanged. None of them has a Handles clause, so in VB they are plain private methods that nothing calls. They may once have been hooked up with AddHandler in designer code, but that still needs a look. The fix I'm choosing is to add Handles Me.Load, Me.FormClosing, Me.MouseUp, Me.Shown and Me.TextChanged. This keeps the wiring beside each method instead of relying on AddHandler calls elsewhere. I need to check that no AddHandler wiring still exists anywhere, because that would make each handler fire twice.

Turning FormClosing on exposes a latent fault. It guards on wb.Document but then calls wb.Url.ToString. I'm changing the guard to wb.Url Is Nothing so a tab that never navigated closes without a NullReferenceException. Tests should check four things: Load sets ObjectForScripting, closing a navigated tab adds its URL to HydraMain.LastActiveTab, closing a blank tab does not throw, and XButton1 goes back when CanGoBack is true.